The declaration checks in the safety checker's SCCInternal.Declarations code no longer reach the right helpers. The lexical checker, the global variable-to-object conflict check and the flow rules' assignability test now live under the PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal namespace. Short names such as SCCInternal.Lexical.Checker are still looked up under _3S, so the checker does not build. I want identifier, type-name and initial-value checks and the object-conflict check to call the PELTELOR implementations again, with the same arguments and message keys, so that the host can load the checker service and use it again.

This code sits in the namespace _3S.ElreVia.SafetyChecker.SK1.SCCInternal.Declarations. It calls its helpers by partly qualified names: SCCInternal.Lexical.Checker.CheckObjnameIdentifier, CheckVarOrLabelIdentifier, CheckFbrefIdentifier, CheckValueLegalAndAllowed, and SCCInternal.Instructions.FlowRules.IsValueAssignableTo. One call is fully written as _3S.ElreVia.SafetyChecker.SK1.SCCInternal.Global.Checker.CheckVarToObjectConflict. C# resolves SCCInternal by walking out through the enclosing namespaces. It therefore lands on _3S.ElreVia.SafetyChecker.SK1.SCCInternal and never on the PELTELOR tree, where these classes now live. Another file also needs Checker aliased to PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Lexical.Checker, which supports that.

I first weighed the lighter fixes the code suggests. A using directive for the PELTELOR namespace does nothing here. The enclosing _3S...SK1.SCCInternal namespace exists and wins name lookup before any using is consulted, so SCCInternal.Lexical still binds to _3S. A file-level alias named Checker also fails. This file needs both Lexical.Checker and Global.Checker, and one alias name cannot serve both without inventing two aliases and renaming every call. So I write the full PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal prefix at each call site. It is longer, but a reader sees at once which implementation runs. Lookup rules can no longer silently switch the target if a same-named class appears under _3S later.

I have to be careful not to move too much. In the object-conflict branch, bContextPossiblyLatest is still computed from _3S.ElreVia.SafetyChecker.SK1.SCCInternal.Global.Rules.WarnObjectLimits. That call stays on _3S. Only the Global.Checker call in the same method moves to PELTELOR. Likewise I only touch the namespace of each call. The arguments, the message keys "L01aef_I35_I41_LMMIdentifierExpectedX" and "L01d_LMMTypeExpectedX", and Encode.InputFilterObjectNameL01bc all stay as they are. The surrounding control flow stays too: the early return null when CheckFbrefIdentifier fails, and the ObjectEncodingException when IsValueAssignableTo rejects the init value's type. The value check still runs when the declared type was rejected, with bDeclTypeIsOk passed through, exactly as the comment there says.

The same lookup problem reaches beyond this file. A diagnosis file needs Rules pinned to Declarations.Rules and Checker pinned to the PELTELOR lexical checker, because more than one Rules and Checker are now visible there. The code checker file needs Rules pinned to Lexical.Rules. Another declarations file has to qualify its Global.Rules calls, so they no longer bind to the local Rules. That file also passes false positionally to dcur.MoveNext instead of the named argument empty:. That probably means the cursor's parameter is named differently now, which still needs a look. The checker also needs a small constant holder for BASTYP_STATIC under the PELTELOR SCCInternal namespace. It also needs the NVL checker-information interfaces. Other references to SCCInternal.* across the project probably still bind the old way, and I need to grep for them.

The edge case I watch for is the silent kind. If a class with the same name still exists under _3S, the old short name would compile and quietly call the wrong implementation. Full qualification closes that off here. Any call I miss elsewhere could still do it, so I want the build clean, with no ambiguity warnings left.

For tests, I want to pin down that the host can create the checker service through ComponentManager by its service GUID. IsSafetyIdentifier should accept "bStart" and reject "1abc", which goes through the lexical identifier checks. TypeOfNumber should give "SAFEINT" for -32768 and "SAFEDINT" for 32768, so the integer boundary stays where it was.